The main form lets users view meter records and clear them, but there is no way to get the stored readings out of the app. Users want to save all records to a CSV file at a location they confirm, so they can keep or share them elsewhere.

Today MainForm's load sets localized text for btn_Meter, btn_Clear and btn_Next, and the buttons lead only to showMeter for viewing or clearing. Nothing writes the records out. I want a third main-menu button, with its caption from the resource manager like the others, that opens the export dialog modally. The dialog proposes a path in tb_Path. On OK, I call a shared writer in PublicFunction with that path and then show a done message built from a localized format string that includes the path. On Cancel, nothing is written and no message appears.

I keep the file writing in PublicFunction rather than in the form, because that is where the dataset lives and the writer can then be tested without any UI. The new resource strings Menu_Export and Msg_ExportDone still need adding. Tests should cover the proposed path format, OK and Cancel results, and the CSV header plus one row per record.